When a view is filled from a query result, every item always gets a fresh, empty tag, so callers can't attach per-row data (IDs, keys) to items. Screens that need each item to carry information from its row need a way to supply the tag. Everyone else should keep today's behaviour.

Right now FillViewItems clears the view's items, walks each DataRow in the table, and builds a ViewItem whose Tag is always a new ViewTag. It then takes one value per view field from the column named by BackendName, or DBColumnName if the table lacks that column. The tag is fixed, so a screen that wants an item to remember its row's key has to refill or patch tags after the fact, which is fragile. The new scan screens probably need this.

I'll add an optional Func<DataRow, IViewTag> parameter that defaults to null. When it is null the item still gets a new ViewTag, so existing callers like the order-part overload behave exactly as they do now. Otherwise the function builds the tag from the row. Taking a function rather than a tag type keeps the row-to-tag mapping with the caller. A test should check both cases: the default still gives a plain ViewTag, and a supplied function receives each row in order and its result lands on the matching item.